Disposing the diagnostics performance-counter monitor currently only sets its disposed flag. Sampling keeps running, and every underlying performance counter stays open, which leaks OS handles. Disposal should halt monitoring and release all counters it holds.

Right now the `if (disposing)` branch in the dispose method is empty, so it only flips `this.disposed`. The class holds many counter fields, covering GC, IO, memory, process and processor counters, and none of them is ever released. Whatever drives sampling also keeps going. I first call `this.Stop()`, so no sampling runs while I tear things down. Then I take the same `gate` lock that probably guards counter access elsewhere, and dispose each counter.

Some counters may never have been created, for example when a category is missing on the machine, so each one needs a null check. Listing them in one array keeps that check in one place and avoids twenty-odd separate if blocks. One caveat: any counter field added later has to join this list. A test should dispose a started instance and confirm that sampling stops and nothing throws when some counters are null.